The newContactPerson form's drag-to-move mouse handlers are named ContactMain_MouseDown, ContactMain_MouseMove and ContactMain_MouseUp, as though they belonged to another form. This makes the code confusing to navigate and maintain. The handlers should be named after the form they serve, with dragging behaving exactly as it does now.

In the designer code, the form's MouseDown, MouseMove and MouseUp events are wired to handlers named ContactMain_*. Those handlers hold the form's drag logic. MouseDown ignores presses with e.Y greater than 440 and otherwise sets leftFlag. MouseUp clears leftFlag. MouseMove acts only while leftFlag is set. The logic itself is fine. Only the prefix is wrong, probably because the handlers were copied from the ContactMain form. I'm renaming them to newContactPerson_MouseDown, newContactPerson_MouseMove and newContactPerson_MouseUp, which matches the existing newContactPerson_Load convention. I'm not adding a shared drag helper, because this fix is only about naming.

The designer subscriptions and the method definitions have to change together, or the build fails. I still need to check whether anything else refers to the old names in this class. The ContactMain form may have handlers with the same names, and those should stay untouched. There is no behaviour to test beyond confirming that the project compiles and that dragging still works, including that presses with e.Y above 440 still don't start a drag.